The balloon game's speed is wrong. It starts at whatever speed an earlier game left, instead of the level-1 speed. It can also jump many times at one 30-second mark while the help screen holds the timer still. And pressing Escape during help can leave the Menu's games frozen. Each game should start at 2.5, rise once per mark, and leave Menu playable.

`StaticController.ballonSpeed` is static, and `Start` never resets it, so a new game inherits the previous game's raised speed. I set it to 2.5 in `Start`. The speed-up check is `(int)timer % 30 == 0`, and after raising it the code floors `timer`. Normally the next frame subtracts time and the timer drops below the mark, so it fires once. When the help holds the timer, probably by zeroing `Time.timeScale`, `deltaTime` is 0. The floored timer then stays on the mark and the speed climbs every frame. I'll also require `timer > (int)timer`. The first frame on a mark still has a fraction, and once it is floored the check stops firing. That keeps the existing floor-as-done idea and needs no separate flag.

Escape loads Menu without restoring `Time.timeScale`, so I set it to 1 first.

A test should cover three things. It seeds a speed of 9 and expects 2.5 on entry. It opens help with the timer at 90.5, runs a while, and expects 3.6 to three decimal places. Then it presses Escape and checks that Menu loads with timeScale 1.